The error-bar drawing code in the charting layer still passes line joint mitering values from ElvaRo.Common.InternalEnums.LineJointMitering to the renderer's MakeLineDrawData. The rest of the charting code is moving to ElvaRo.RenderingDefinitions for line pattern, antialias and joint settings. X and Y error bars should use that same rendering-definitions enum as the other call sites, so the charting layer stays consistent and builds against the renderer's API.

Right now, when error bars are shown, the code collects X and Y error bar points and builds their geometry with m_rd.MakeLineDrawData. The solid pattern and the LineAntialias.None value both come from ElvaRo.RenderingDefinitions. The joint argument is the one exception: it is ElvaRo.Common.InternalEnums.LineJointMitering.Rounded. Other charting call sites are being switched to ElvaRo.RenderingDefinitions.LineJointMitering: the surface border, wireframe LineStyle setup, the line highlight overloads, marker lines and dashed grid lines. These two error bar calls probably need the same switch, or they will not match the parameter type the renderer expects.

The fix is narrow. In both the X and Y error bar calls I change only the joint argument to ElvaRo.RenderingDefinitions.LineJointMitering.Rounded. I keep Rounded and do not move to Mitered as some other sites use, so the look of the error bars stays the same. Thickness, color (including the highlight blend through ivhfx), pattern scale and the trailing boolean flags all stay as they are. I could add a cast or a mapping from the internal enum instead, but that keeps two sources of truth, which the other sites are moving away from.

I still need to check whether any other code in the project refers to the InternalEnums version, for example LineStyle.natjn's declared type. A rendering test should confirm that X and Y error bars still draw with rounded joints, their set thickness, and their normal and highlighted colors, and that the charting code builds with no leftover use of the internal enum.